Two classroom rules misbehave. An item dropped on a student only takes books when the student's object name has one exact capitalisation, so "Student_1_3" is ignored. While the item sits on a student, an unrelated collider leaving should restart the one-per-second countdown, not end it. Separately, a LevelUp request for several levels can go past the rank's level cap; it should stop at the cap. Both bugs let a player get more, or less, than the rules allow.

The item-on-student handling probably compares the collider's name to a fixed-case prefix, so a student named "Student_1_3" never counts as a hit. I want that check to ignore case. The trigger exit handler probably reacts to any collider leaving, not just the student it is touching, so the ongoing drain (one book on entry, then one every BonusValue2 seconds) can break when an unrelated object leaves. When another collider leaves, the timer should restart from zero while the item keeps draining the student it still touches. The test puts a second BoxCollider2D on the same spot, waits 0.5 s, destroys it, then runs 2.2 s more. It pins nowBookNumber going from 5 to 2, and it renames the target so the name check is covered too.

In ClassroomAbilityCtrl.LevelUp, the paid path already stops at the first level the player can't afford. It still needs to stop at the rank's cap, which for rank 0 is 20. A request for three levels from level 19, with plenty of LearnPoint, should buy only one, leave lv at "20" and charge for that one level only. I'll clamp the level count inside the same loop, not reject the whole request, so a partial purchase still goes through. The forced path (force = true) adds freely today and I won't change it. The existing assertions stay, and ItemUnlockNeed(1004) must still return 3.